The routine that awards dendou points after a judge run is hard to read. Its locals have names like num, num2 and num3 that do not say which is the base point, the difficulty multiplier or the final award. The version-check sub-form is also built with a bare type number. I want these to read clearly so the point table can be reviewed, with no change to the points awarded.

ClearAndAddDendouPoint starts two doubles at 1.0. It sets the first from MakingForm.dendouJudgeMax_ (3 gives 5, 4 gives 10, 5 gives 25) and the second from MakingForm.nowDendouDiff_ (1.0, 1.2, 1.6, 2.5, 4.0 for 1 to 5). It then passes the product, truncated by an int cast, to MyFormBase.apdat_.AddDendouPoint. Because the names are meaningless, a reader has to rely on the comment to tell which switch is which. I'll rename them basePoint, diffMag and dendouPoint. I'll keep the switches without a default case, so out-of-range inputs still fall back to 1.0. I'll also keep the multiply-then-truncate order, because reordering or rounding could change awards. For example, 25 × 1.6 gives 40 and 10 × 1.2 gives 12, and those results depend on the double product being cast.

In the factory that returns a SubForm with nextForm_ set, type_ is the literal 121. I'll replace it with the named TYPE_CHECK_VERSION constant, the same way other forms compare type_ against named values like TYPE_GATYA. First I need to confirm that the constant exists and equals 121, or the form would open as a different screen. A test should pin the full judge-max by difficulty table, including the default cases and the 40 and 12 results. It should also check that the version-check form's type_ is still 121.